The FrmSalesOrder load code wires its resize handling through a method called zhw, and that name says nothing about what it does. Readers have to look it up to follow the layout logic. The name should state plainly that the method reacts to the form's size changing.

In FrmSalesOrder's load path the SizeChanged handler is attached only after loading. Then GetFormState, SetCustomGridSize and zff(false) run. If FrmMain.pbIsMaximized is set, the handler is also called once by hand. Today that handler is zhw, a one-line wrapper in the partial class that forwards to OnFormSizeChanged. Nothing about the name tells the reader it is the resize forwarder, so the comment above it carries all the meaning. I'm renaming the wrapper to Form_SizeOrMove, in the same style as the sibling wrappers that are becoming Form_ResizeEnd, Form_Shown, Form_Load and Form_Activated. The other sales forms are also getting descriptive names for the same pattern.

I could instead attach OnFormSizeChanged directly and drop the wrapper. I'm keeping the wrapper so this stays a pure rename with no change in behaviour. The handler is still attached after loading, and the manual call when maximized is untouched.

Every use of zhw has to change together: the declaration, the subscription and the direct call. Other references, such as designer wiring, probably exist and still need a search. A test only needs to confirm the project builds and that a maximized form still gets one resize pass on load.